The filter view for breeder persistence results subscribes its batch lookup, sows-group lookup and last-event-changed handlers every time a new view is created. The events are shared at the type level, so each additional instance adds another subscription. Handlers then run several times, and views that are no longer used stay referenced. Each handler should be wired exactly once and should act only on the view that raised the event.

Today the instance constructor of FilterBreederPersistenceView adds BatchLookup_Initialize and SowsGroupLookup_Initialize to LookupBatchResultModule.LookupEvents[BatchIdProperty] and LookupSowsGroupModule.LookupEvents[SowsGroupIdsProperty]. It also adds LastEventIdProperty_Changed to LastEventIdProperty.Changed. Those event sources are keyed on static properties, so they are probably shared by every view. Because each construction adds another instance-bound delegate, the subscription list grows with every view. Every existing view's handler then fires for any view's event, and the delegates keep old views alive. The static constructor already does type-level wiring, such as FilterBreederPersistenceViewInstance.Validating, so that is where these subscriptions belong too.

I can't subscribe instance methods from a static context, so I'll add small static forwarders. Each lookup forwarder casts sender to FilterBreederPersistenceView and calls the existing instance method. The LastEventId forwarder uses e.EntityView, which the typed UpdatablePropertyChangedEventArgs already carries. The cast assumes the lookup module passes the owning view as sender. That needs a look; if it is ever something else, the cast throws, and I should check before relying on it. With the subscriptions gone, the instance constructor has nothing left, so I drop it; the implicit parameterless constructor remains. A test should create several views, raise each event from one of them, and check that its handler runs once, only for that view.